After switching from a single-server results view back to the overall view, re-running the analysis or the HTML export does not reliably produce the all-servers output. The overall grids and the overall HTML page should always cover every driver, whichever view was chosen before.

RadioButtons3Changed reloads the result grid only for the radio button that is now checked. It also records the chosen server in SRVhtml: "1" for rbFahrer, "2" for rbStrecke, and an empty string for rbRunde, which means all servers. The empty string is the weak point. Other code that reads SRVhtml probably treats "" as "not set" or fails to convert it to a number. That would explain why going from a server view back to rbRunde leaves the later analysis or HTML export in a bad state. I still need to look at every place that reads SRVhtml to confirm this.

Rather than guard each of those readers against "", I will make rbRunde store "0". That way SRVhtml always holds a numeric server code, and 0 means all. I will update the doc comment to match, and check that no reader still compares SRVhtml to "". The tests should switch to rbFahrer and then to rbRunde, run ANALYSE_START, and expect full DGVResult and DGVlapbylap grids. They should also start the all-servers HTML export from a server view and confirm that the overall page still lists every driver.